The header comments on the Mato Grosso do Sul outgoing-notes report loaders, and on similar fiscal files, explain what sources the code was written from. That provenance is noise to readers and goes stale. The headers should say only what each file does and its rules.

The header of the loaders file currently names three things. It says the loaders are what CarregarDados calls. It also lists the sources the comment was "written from": the view models, the nature-of-operation flag ListarRelatorioFiscalSaidasMS and the chart-of-accounts flag IncluirCalculoPDAGROMS. Then it states the actual rules: CST 00 gives a full base, CST 20 a reduced base, any other CST means no ICMS, and an NF-e purpose of 4 marks a return. The "written from" clause says nothing about behaviour. It describes how the comment was assembled, and it can drift as those flags or models change.

I keep the first sentence, with the CarregarDados caller, and keep the base-type and return rules word for word. I drop only the provenance clause and rewrap the text. I do not rewrite the rules themselves, since they still describe the code. The same trimming runs across the sibling headers: the MS filter, the internal ICMS SQL, the register 1923 divergence rows, the ICMS-ST movements and the motive-02 exclusions. Other files probably need the same sweep. This is comment-only, so no test applies beyond the build still compiling.